The content-stream scanner's members have names that say nothing about what they do. The method that reads an inline image or operand dictionary is called UpdateDockingPane, and the underlying byte stream is reached through ProcessQueue. Anyone reading the inline-image (BI/ID/EI) handling or the operator copy-through code has to look up each call to see that it is a plain dictionary read or a stream read. I want the scanner's public members to carry names that match their behavior, with every call site updated. Parsing and output must stay exactly as they are today.

In this file the scanner is used in two places. The BeginImage branch reads the inline image dictionary up to ID. It then skips one whitespace byte after ID, treating CR LF as a single separator, and reads byte by byte until it finds an EI that is followed by whitespace and preceded by whitespace, '>' or '~'. The pass-through path rewinds the scanner's stream to operatorStartIndex and copies the operator's original bytes into outputStream in copyBuffer-sized chunks. Both paths work. The only problem is that the calls go through UpdateDockingPane and ProcessQueue, which read as if they belonged to a UI layer or a task queue, not a PDF lexer.

I'm renaming at the source: UpdateDockingPane becomes ReadDictionary, and ProcessQueue becomes InputStream. Other scanner members get the same treatment, for example DeployIcon becomes ObjectTokenizer and ReduceTemplate becomes ReadArray. A wrapper or alias would leave two names for one thing and keep the confusing one in circulation. Since these are members of our own scanner, the rename has to reach every caller at once or the build breaks. Besides this file, that means the sibling redaction/Bates-style handler with the same EI loop, the layer-filtering processor that copies inline image bytes into m_layerContentStream, and the content parser that tokenizes operands and decodes inline images straight from the stream. There are probably more callers elsewhere, so I'll search the whole solution for each old name rather than trust a list.

This is purely a rename, so every argument, the CR/LF check, the EI delimiter conditions, the Position assignment and the Read/Write loop stay byte-for-byte the same. The tests I'd want to exercise existing behavior under the new names are: an inline image whose data contains "EI" not preceded by a delimiter (it must not end early), an ID followed by CR LF, and an operator copied through unchanged after rewinding. The output should match what the code produces today.